When a grid is printed or previewed from the sentence editor, the column header text does not use the grid's header style. It should match the header font and colour shown on screen, and this should be consistent with the other editors that print grids.

In the print page handler, each column header cell is filled light grey and outlined. Its text is then drawn with gridColumn.InheritedStyle.Font and its ForeColor. A column's InheritedStyle describes the cells in that column, not its header. So the printed header takes the body font and colour and ignores whatever ColumnHeadersDefaultCellStyle sets, for example a bold header. It may also be unset on some runtimes, probably Mono, which would make DrawString fail; that still needs a check. The fix is to read the font and colour from DataGridView1.ColumnHeadersDefaultCellStyle.

I could look at each column's HeaderCell.InheritedStyle, but that depends on the runtime resolving header styles per cell. The grid's header default style is the one place the header look is set. The same line in the wordlist editor and the other grid editor needs the same change, so all three print alike. The surrounding NullReferenceException catch stays as it is. A UI job test should open the print preview, let it draw, and check that it finishes with no exception and no unexpected modal window.